The doctor-visit notification job uses a local flag whose name says the reverse of what it does. It is called `sendToAllClients` and is true by default, yet when it is true the job restricts the invitations. It loads each login's ACLs and invites only clients whose ACLs pass the privilege check. It becomes false only when the `DoctorVisitNotifyDebug` key is "0", and that turns the filter off. Anyone reading the branches can easily misread who gets emailed. I want the flag's name to match the setting it comes from and what it does, with behaviour left exactly as it is.

Right now the method starts with `sendToAllClients = true`. It reads the `DoctorVisitNotifyDebug` value from `KeyValueHolder.CurrentHolder` and sets the flag to false only when that value is "0". The flag is then checked in four places across the two query passes over `CARD_FILE_REMOTE_SERVER`. In each pass it decides whether the `LOGIN_INFO.sicAcls` collection is added to the return attributes. It also decides whether the per-client ACL check runs: skip logins with no ACLs, and require privilege 100 with no RemoteLpu, SiteRegion or Personnel. So a true flag means a narrower audience, not "all clients". The comment in the first pass already says this: the key set to "0" turns the filter off.

The problem is only the name. I could flip the flag so that `sendToAllClients` really means "no filter". That would mean negating all four conditions and both assignments. It is easy to miss one of them, and it would still leave the name unrelated to the config key that drives it. The simplest change that reads correctly is to rename the variable to `debug`, after `DoctorVisitNotifyDebug`. That keeps the true/false meaning the code already has: true when the key is missing or not "0", false when it is "0". No condition's logic changes.

I have to rename every use: the declaration, the assignment in the key check, both ACL return-attribute checks and both filter checks. C# will not compile if any old reference is left, so nothing can be missed silently. The comment about the key and the filter still fits, and its statement that the ACL collection is loaded only when the filter will read it still holds. The ACL load and the filter are gated by the same flag in both passes, so `Acls` is never read unless it was requested. I should still check whether any log messages or other comments in the method mention "all clients" in a way that is now wrong.

This is a pure rename, so any test should confirm that nothing changes. With the key missing or set to anything but "0", ACLs are loaded and only qualifying logins are invited, and logins with zero ACLs are skipped. With the key set to "0", ACLs are not requested and every otherwise-eligible client is processed. Both passes should behave the same way in each case.